The GvG help-response handling in the chat table view switches on bare server error codes 610, 611 and 601. The same codes appear again in the guild member node. Named values would make each case's meaning clear and keep the two places from drifting apart.

In ChatTableViewBase the help-answer callback switches on the server code and compares against literal numbers. For 610 it shows "すでに救援を送っています。" and calls SetHelpAnswered. For 611 it shows the battle-ended text and calls SetHelpNotAnswered. For 601 it shows the not-in-guild message. GVGMemberNode has the same three cases with literals, so anyone reading either switch has to already know what each number means.

I'll point both switches at the named constants in ServerConst: GVG_ANSEWER_SUPPORT_ANSWERD, GVG_ANSEWER_SUPPORT_CLEARED and GVG_NO_PRIVILEGE. I'm keeping their existing spellings rather than renaming, because other code probably references them already. Each constant has to be a compile-time const for C# to accept it in a case label. Its value must match the literal it replaces, or a message will quietly go to the wrong code. Behaviour should stay identical. A test should feed 610, 611 and 601 and check that each still produces the same text and the same SetHelpAnswered or SetHelpNotAnswered call.